On Mono, the main window has several problems. The first device tab opens at startup but its start page does not appear. Closing the last remaining tab fails because Mono cannot handle a tab control with no pages. There is also no in-app help.

Closing the last tab should leave a fresh, empty device tab showing its start page. The user should be able to open help for the current page from a Help menu and with F1. If a page has no help, the user should see a clear message. The menus should not advertise keyboard shortcuts that do nothing under Mono.

Right now the constructor calls addTab(new Device_s()) straight after InitializeComponent, before the form is visible. Whatever addTab or selectDevice does to show a device's start page probably needs a shown window, so at startup the first tab comes up without it. I'll move that first addTab into a Shown handler. The tab is then created once the window exists, and the start page follows the same path as any tab opened later. This keeps addTab unchanged and avoids any special startup code.

closeTab_Click currently disconnects the device and then removes tabControl.SelectedTab. When that is the only page, the TabControl ends up empty, and Mono fails on that. Blocking the close would make the menu item feel broken. The better fix is to put an empty Device_s tab in its place, which matches how the app starts. There is an ordering trap here. The replacement has to be added before the old page is removed, so the control is never empty. addTab probably selects the new tab, so I'll save the page into a local before adding and remove that saved page, not SelectedTab at that moment. The existing checks stay as they are: the null/confirmClose guard, the disconnect call, and the selectDevice call at the end.

For help, I'll add a Help menu with a "Help for this page" item. It reads an RTF manifest resource named by Program.helpFile and shows it in a read-only, docked RichTextBox inside a small owned form centred on the main window. Program.helpFile probably tracks the current page, but I still need to check how and when it is set. If GetManifestResourceStream returns null, the user gets an information box saying there is no help for this page, not an exception. I'm using a modeless Show(this) so the user can keep the help open while working.

Mono does not run menu shortcut keys, so putting Keys.F1 on the menu item would do nothing there. Instead I'll override ProcessCmdKey on the form, catch F1, call the same handler and return true. Anything else goes to the base class. The menu item only shows "F1" through ShortcutKeyDisplayString. The same limitation affects Ctrl+O, Ctrl+S and Ctrl+W on Open, Save and Close tab. They probably do nothing under Mono while the menu still displays them. I'll drop those shortcut arguments rather than keep advertising keys that do nothing, and only F1 gets routed by hand for now. On Windows this loses those shortcuts, which is a trade-off worth stating.

Tests should cover these behaviours:
- After startup there is exactly one tab and its start page is visible.
- Closing the only tab, after confirming, leaves exactly one new empty device tab, and the old device's connection is disconnected.
- Closing one of several tabs removes only the selected tab.
- F1 and the menu item both open the help form when the resource exists.
- When the resource is missing, the "no help" message appears without an error.